The test for equipping a ship blueprint from the inventory screen only checks that the blueprint ends up in the equipped set. It never checks that equipping it does anything to the player's ship. Extend the test so it also proves that the reinforced-hull blueprint raises the ship's maximum health by the blueprint's health value.

Right now the job test unlocks "blueprint-reinforced-hull" in the save slot and waits two frames. It then finds the blueprint in `unlockedShipBlueprints`, walks the inventory UI to the ship tab and confirms. The only check is `equippedShipBlueprints.value.Contains(blueprint)`, so a broken link between equipping and the ship's stats would go unnoticed. To see the effect, the scene needs a player ship. The ship tests already build one with `ShipTests.Ship`, which is private. I'll make it internal and spawn a ship a little to the right of Player1. Then I'll take its entity through `GetEntityLink()`, which is why the test needs `Entitas.Unity`.

I read `combatAgent.value.health` and record `maxValue` after the frames pass but before any input. That way the baseline includes whatever setup has already run. After equipping, I assert that max health equals the baseline plus `(int)blueprint.itemData.health`. The cast matters if `health` is stored as a float. I also assert that it strictly increased, because an exact-sum check alone would pass if the blueprint's health were zero. I keep the same `health` object across the check, which assumes equipping changes it in place rather than replacing it. That is probably true, but worth confirming.